When the boss Teddy finishes a leg of its chase, the next leg's duration is scaled by the wrong trigger percentage: it uses the upcoming leg's value instead of the one for the leg that just ended. With uneven percentages the timing is wrong, and on the final leg the lookup can run past the end of the list.

In both places where a leg ends, the code measures deltaTime since startTime and increments i. It then calls chase with (1 / percentTriggers[i]) * deltaTime. The comment describes this as extrapolating the elapsed part of a leg to the whole leg: 2 s at 0.5 gives 4 s. That only works if the percentage is the one for the leg just measured. Because the index is already advanced, it reads the next leg's trigger. With all triggers at 0.5 nobody would notice. On the last leg, percentTriggers[i] probably points one past the entries the legs actually use.

I will index with i - 1 and leave the increment where it is. I could move i++ after the call instead, but chase may rely on i already naming the new leg, so I won't reorder it. A zero trigger would still divide by zero, and that stays as it is. The fixture should use differing triggers, such as a 0.25 at index 1, and one entry per leg. A test should then pin the extrapolated duration to the finished leg's own percentage.